A data source file whose WPA settings declare a Size larger than the number of headstages actually stored must still load correctly. The selected headstage index has to survive, and so do the W2100 settings written after the WPA block. We need a test that guards this, so a miscounted or hand-edited file cannot silently lose configuration or shift later sections.

The risk with the WpaSettings reader is that it might trust the Size attribute on its Settings element. If it loops Size times, a count one too high would make it read past the last headstage. It could then consume or skip the closing element and the W2100Settings section that follows. The result would be a lost SelectedHeadstageIndex or W2100 settings left at their defaults. I still need to look at how the reader walks the XML. I expect it to stop at the end element rather than rely on the count, but no test pins that down today. So I want a regression test, not a guess.

I build the file the same way real files are built. I write a DataSource element with WpaSettings.Write followed by W2100Settings.Write, then change only the Size text, so the test does not depend on hand-written XML. I clear the default settings and add two headstages, P0 and P1, with index 1 selected, because index 1 would be lost if parsing went wrong. On the W2100 side I set MultiHeadstageMode and give "hs1" a serial number. The test loads through DataSource.FromXmlString and asserts that there are two headstages, that the index is still 1, and that the W2100 values survive unchanged.